Several parameter names in MonCtrlLib no longer say what the parameter means. One is a style-flag argument called userPaint. Another is Invalidate's argument, called update, though it decides whether child controls are also repainted. Others are a prefix called suffix and a misspelled logger flag. Readers and IntelliSense users get misled. The names should describe what the values actually are, with behaviour left unchanged.

In the interface, SetStyle takes a ControlStyles argument named userPaint, but it accepts any style flag and only forwards it to base.SetStyle. Invalidate(bool update) forwards its argument to the control's Invalidate. The implementation's own doc comment says that argument is the invalidate-children flag and that painting is queued, not immediate. So "update" suggests the opposite of what the argument does. I'll rename them to flag and invalidateChildren. Although the implementation is explicit (IMonitorControl.Invalidate), the interface and the implementing class need not change together. The SetStyle wrapper that uses "new" also gets the same name.

While I'm at it, I'll fix the same kind of problem nearby. CleanAndExtractBaseValue checks StartsWith, so its "suffix" is really a prefix. Both Signal constructors take bMonitoLoggerInUse, which I'll rename monitorLoggerInUse. These are pure renames, so no test should see a change. Callers using named arguments probably need a check for the old names.